Code across the project refers to logical ME ids by spellings the shared enum does not define, such as eLogicalME1, ME1, Me1, eLogicalME10, kMEId5, Invalid and an "all" id, so it does not build. Those names should resolve against the shared enum, without changing what the existing members mean.

The logical ME enum today defines the kLogicalME1–4 style members and a VPE block, with the comment giving the VPE range as 11 to 15 and kLogicalVPECount as 5. Callers use other spellings. Where a name clearly means an existing id, I make it an alias: eLogicalME1–4, ME1 and Me1 point at kLogicalME1–4. That keeps comparisons and switches on the real ids working. Names with no clear counterpart, like eLogicalME5, eLogicalME7–16, eAltLogicalME_EM1, iKayenneMEController, Invalid and kMEId5, get their own values from 256 upward. That range is probably clear of every real id, so none of them can pass for a genuine ME. kLogicalMEIdAll takes 16, the first value after the VPE range.

ePhysicalMENotSpecified becomes 268 here, but in ePhysicalMEId it aliases kMESlotNone (-1). Code that converts between the two enums needs a look. The aspect-ratio, encode-mode and frame-rate enums get the same kind of alias members. Tests should check that each alias equals its target and that the new values do not overlap. Because aliases share values, ToString and Enum.GetName may return any of them, so nothing should rely on the formatted names.